The Message class stores its timestamp in a private field named `_DataTime`, a typo for "DateTime". The field backs the public `DateTime` property, so the mismatch is confusing to read. The field name should match the property, with no change to the public surface or to behaviour.

The private field that holds the message timestamp is spelled `_DataTime`, while the public property that returns it is `DateTime`. The field is read in the property getter and in `ToString`, and it is assigned in the constructor. Nothing outside the class can reach it because it is private. This is only a naming slip, but it makes anyone reading the code stop to ask whether "data" means something different here.

I am renaming the field to `_DateTime` and updating those three uses. The public `DateTime` property, its return value and the tab-separated output of `ToString` all stay the same. I am not renaming the property or the other fields, so callers are unaffected. Because the field is private, a clean build is enough to confirm that no use was missed. The Logger-side cleanup of the `str` variable in `GetFileName` is a separate readability tidy-up in the same spirit.